The media file chapter editor does not build because the duration conversion passes two arguments to TimeSpan.FromMilliseconds, a form the target framework probably lacks or resolves ambiguously. It should compile again and still turn the media duration into the right TimeSpan.

The code reads the duration in milliseconds from MediaInfo, first from the General stream and then from the Audio stream if the first gives 0. It turns that into a TimeSpan `t` by calling `TimeSpan.FromMilliseconds(lDurationMs, 0)`. The second argument is only valid where a milliseconds-plus-microseconds overload exists, which newer runtimes have. On the framework this project likely targets, only the single-parameter form taking a Double exists, so the call fails to compile. Passing zero microseconds adds nothing anyway, so a single argument gives the same value.

I could wrap the value in `CDec` like the neighbouring `ttt` and `lStartMain` lines. But the integer-typed duration converts to the Double parameter without help, so the plain call is enough. When `lDurationMs` ends up 0 because neither stream reports a duration, `t` is simply TimeSpan.Zero. A test should check that `t` equals `ttt` for a known duration and for a zero duration.